In the login screen's role-toggle code, the local colour used for unselected role labels has an unclear name, colWat, that says nothing about its purpose. Rename it so it plainly describes the light violet shown on unselected roles. This makes the code easier to read and maintain. Behaviour and the colour itself must not change.

In LoginController, a method checks that toggleDealer, toggleDesigner, toggleBrandSide and toggleMerchants are all non-null. It then colours each toggle's child Text white when the toggle is on, and otherwise uses a light violet, new Color(203f/255, 168f/255, 1f, 1f). That violet sits in a local called colWat. The name is unclear and does not match the comment above it, which says unselected role labels use this colour. I'm renaming it to unselectedColor so it matches the comment and the ternaries read naturally.

I considered moving the colour into a static readonly field or a serialized inspector field. That would be a bigger change than a naming cleanup needs, and making it serialized could alter existing scene data. So the value stays a local, built with the same components in the same place. The null guard, the toggle order and the isOn conditions stay as they are. Nothing outside this method refers to the local, so no callers need updating. There is no logic change to test. At most, a check in the scene that unselected labels still show the same violet and the selected one shows white.